In the URL parsing code, the array produced by splitting the part after the scheme on "/" is named as if it held a port and query. It actually holds the host (with port) and the path (with query). The misleading name makes the parser harder to read and maintain, so the name should match what the array contains.

After the scheme is removed, the parser splits the remainder on "/". Element zero is then split on ":" into host and port. Element one is split on "?" into path and query. The variable holding that first split is called portQuerySplit. That name describes neither element: the first is host plus optional port, and the second is path plus optional query. The host/port and path/query splits built from it are named correctly. So the outer name is the one that misleads whoever reads the Url construction.

I rename it to hostPathSplit, following the same pattern as hostPortSplit and pathQuerySplit. The two uses of indexes 0 and 1 change with it. Behaviour does not change: the Split calls, the inserted "/" before a bare query, and the assignment to url.Port all stay the same. The variable is local, so nothing outside the method depends on the name. Existing parsing tests should keep passing without edits.